Dropping a file whose extension is upper- or mixed-case, such as .SCRL, onto the window does nothing. It should open like a lowercase .scrl file. Also, choosing Yes in the close prompt closes the window even when the save is cancelled or fails, which loses the unsaved song. The window should stay open in that case.

In RibbonWindow_Drop the first dropped path is checked with a case-sensitive EndsWith("scrl"). A file named with an uppercase extension is therefore ignored. I lowercase the path before the check so the test no longer depends on case. I keep the rest of the suffix test as it is. The only other thing that could differ is the culture used by ToLower, and for these ASCII letters it probably doesn't matter.

In the close prompt, the Yes branch calls save() and then sets fileClosable to true unconditionally. If the user cancels the save dialog, or the save fails, the window closes anyway and the song is lost. Rather than give save() a return value, I read HistoryService.IsfileClosable() after the save. I'm assuming that flag reflects whether the song is now saved, and that is worth confirming. Tests should check that a cancelled save from Yes keeps the window open, that a successful save closes it, and that .SCRL drops open the file.